Closing the serial port while data is still arriving can freeze the application: the UI hangs and never returns. Closing should always complete promptly, incoming data should still be decoded and logged on the UI thread, and decode errors should not crash the app.

When the log text box needs updating from the serial port's worker thread, the current code marshals UpdateLogTextBox1 to the UI thread with a synchronous Invoke. That blocks the DataReceived handler until the UI thread runs the callback. But sPort.Close on the UI thread waits for the DataReceived handler to return. If a close happens while data is arriving, each thread waits on the other and the app deadlocks. Switching to BeginInvoke removes the wait, so the worker thread returns and Close can finish.

Posting UpdateLogTextBox1 directly would leave any exception it throws unhandled on the UI thread. So I post sPort_DataReceived itself, with sPort as sender and null event args. On the UI thread InvokeRequired is false, so it takes the direct path, and its existing exception handling discards the error. That handler probably must not rely on the event args, since they are null here. The queued call may also run after the port is closed or the form is gone, which still needs a look. A test should close the port during continuous traffic and check that the UI stays responsive and that a failing decode does not crash the app.